The DuplicateSlot node wrapper declares its Template and OverrideParent inputs and its Duplicate output as readonly fields. Its sibling node wrappers declare theirs the same way. These members should be ordinary assignable fields, so that code outside the constructor can populate them and graph wiring keeps working.

Today DuplicateSlot declares Template and OverrideParent as readonly SyncRef<INodeObjectOutput<Slot>> and Duplicate as a readonly NodeObjectOutput<Slot>. A readonly field can only be assigned in a declaration or constructor. If the sync members are created and assigned by an initialization step that runs later, that step probably cannot set these fields in the intended way. I still need to confirm exactly how that initializer assigns them. The fix is to drop the readonly modifier and keep each field's name, type and order unchanged. That keeps whatever member-discovery or serialization relies on them stable.

The same pattern repeats across other wrappers, such as GetActiveUser, GetActiveUserRoot, Raycaster and BakeMeshes. I'll change all of them together rather than working around the problem per node. A test should instantiate DuplicateSlot and check that Template, OverrideParent and Duplicate are non-null after initialization, with Duplicate usable as the node's output.